Music videos started through this base class always hide the glossary button, even when a video has a glossary. Callers have no way to say that one exists. Videos that come with a glossary should show the button so viewers can reach it. Videos without one should still hide it, and existing callers should keep working unchanged.

Right now StartVideoPlayer takes a movie path, a cid, an end callback and optional lyrics. It subscribes the callback to the VideoPlayer's OnVideoEnd and then calls InitializeVideoPlayer. That method builds the URL from the CDN content root plus moviePath and calls player.PlayVideo with url, cid and lyrics. It never passes a glossary flag, so the player always hides the glossary button, as the summary comment says. The fix is to carry a boolean through both methods into PlayVideo. On StartVideoPlayer I add it as an optional parameter defaulting to false, after lyrics. That way every current caller compiles unchanged and keeps the button hidden. The private InitializeVideoPlayer can take it as a required parameter, since only StartVideoPlayer calls it here.

Other work follows from this. VideoPlayer.PlayVideo has to accept the extra argument and use it to toggle the button. Subclasses that know a video has a glossary have to pass true. I also update the doc comment so it stops claiming the button stays hidden. The existing guards against a null m_gameObjectInstance and an already-set m_videoSet stay as they are. A test should check that the default call still reaches PlayVideo with false, and that passing true forwards true.